The generator has no screen a player can use at the table. Every rule set can only be reached through code and unit tests. Players want one app screen with tabs for Miracles, Powder Monkey, Actions and Damage. On each tab they pick a deck, zone or range, tick the options and read back the card, action plan or broadside result. The tests should then check what a player actually sees.

Today the maneuver tests call GetMiracleMovementCard and GetPMMovementCard with seeded Random instances and compare the returned sentences. One check also reaches into maneuver.ManeuverCard.ManeuverType to confirm a StarboardTurn was drawn. That couples the test to internal card state rather than to the text a player reads. There is also an extra Powder Monkey case for the upwind "CU" zone with Random(1). Once each tab is wired to these same methods and tested by tapping controls, I want the unit tests to pin only the returned strings. So I drop the ManeuverType assertion and that extra seeded case rather than keep growing per-seed checks. The remaining veer 7/8/9 expectations stay as they are.

Alongside this, the tab layout joins paired radio groups. Picking deck F in the second group has to clear deck A in the first, and the chosen deck's text feeds the generator. The save/read-back test is simplified to build its counters directly instead of drawing a broadside. The screen tests should confirm the exact message for a deck-F dead-ahead miracle, a deck-G zone-F taken-aback Powder Monkey card, the solo action plan, and a seeded broadside.